The bag screen lists nothing when a tab is chosen; choosing a kind of item only writes a debug log line. Players cannot see their items by kind, and from the homeland they cannot choose a seed to plant. The bag should list the items of the chosen kind with icon and count. When it is showing seeds and the homeland is open, tapping a seed should make that the seed to plant.

Right now ShowItemByBigType only logs the big type it was given, so the tabs do nothing visible. The bag view now has a ShowItems method that takes a list of BagInfo and builds a row for each item. Its tag is the item id, which is why a "Bag_Item" event with that id is worth listening for. So here I walk BagMgr.Instance by index, keep the entries whose bigtype matches, and hand that list to Bag.Instance.ShowItems. I also remember the big type last shown. Without it, a tap can't tell a seed from any other item.

For the tap I register "Bag_Item" next to "Bag_Close" and unregister it in the same teardown, so no handler outlives the frame. The handler acts only when the shown type is the seed type, which I'm taking as 18; that value needs checking against the item table. It also needs HomelandFrame.Instance to exist and the message to parse as an int. Then it calls SetSeedID. Using TryParse keeps a malformed tag from throwing. shownBigType starts at -1, so a tap before any tab is shown does nothing. Tests should cover three things: only items of the chosen type are listed, a seed tap with the homeland open sets the seed id, and taps on other kinds or with no homeland change nothing.